The `Axes` enumeration names the filter, column and row axes in the singular (`Filter`, `Column`, `Row`). The grid labels elsewhere call them "[Columns]" and the like, so the names no longer match the plural wording used for these axes. The enumeration members are being renamed to the plural forms `Axes.Filters`, `Axes.Columns` and `Axes.Rows`. Code that consumes the enum, including this web form's axis serialisation and its postback handling, has to use the new names so that the solution still compiles and behaves exactly as before.

This web form refers to the axis enumeration in three places. The first builds the `initialaxes` JSON as {"AxisSelections":[F,C,R]} by calling `SerialiseAxis` for the filter, column and row axes in that fixed order. The second, `GetAxisInitial`, maps each of those three axes to "F", "C" or "R" and throws for anything else. The third is the postback handler, which calls `MoveToUnused` for all three axes before calling `MoveToAxis` for each of them. All three currently use `Axes.Filter`, `Axes.Column` and `Axes.Row`. Once the enum members are renamed, those references stop compiling.

The fix is purely mechanical. I replace each identifier with its plural counterpart and leave everything else alone: the serialisation order, the single-letter initials sent to the client, the default branch that throws for Unused, and the empty-all-then-refill sequence. That sequence must stay intact, because it is what stops a dimension moved between axes from lingering on its old axis. I considered keeping the old names as aliases, but that would leave two spellings in circulation. A clean rename, applied everywhere the enum is used, seems better. I keep the wire format unchanged ("F", "C", "R") because the client-side member selector probably depends on those letters.

Other consumers of the enum change alongside this file, including the Excel drawing code, the MVC controller and the add-in. Any remaining references in the project still need a search, especially string-based or serialised uses of the enum names, since persisted values would break if they were written by name. A test should check that the serialised axes JSON and the initials are identical before and after the rename, and that a postback still moves dimensions onto the correct axes.